Across the app, simple framework calls are hidden behind static one-line helpers with cryptic names and unused trailing arguments. Examples are setting a trackbar's value, reading a message's Msg, and showing a control. These wrappers live on unrelated classes such as ProgressBarEx. They make the code hard to read and maintain. Callers should use the framework members directly.

ProgressBarEx holds its row-selecting helper plus three unrelated wrappers. One reads a KryptonTrackBar's Value, one sets it, and one returns a Message's Msg. Each wrapper takes two int arguments that it never uses. Callers in the main form call ProgressBarEx.ႥႷ(TrackBar_Volume, 100, …) and ProgressBarEx.Ⴐ(ref message, …). The same pattern repeats on SesEntities, Config, Splash, Bookmarks, UpdateUtils, d and Service_v10SoapClient. I'll delete all three here and inline the framework call at every call site, for example TrackBar_Volume.Value = 100 and message.Msg == 132. I considered moving the wrappers into one helper class, but that keeps the indirection for no gain.

Once the wrappers are gone, this file no longer uses the Krypton using directive, so it goes. The summary then mentions only the row helper. Every call site of ႥႣ, ႥႷ and Ⴐ must be rewritten first. I still need to search for any remaining callers, probably of ႥႣ, in files I haven't touched. A clean build is the main check. Behaviour should stay identical, because each wrapper only read or assigned a single property.